A server notice popup currently does not stop the login. After showing it, the client still goes on to LOGIN and the lobby. A plain notice, for example about maintenance, should block the login, and Close should start over by checking again. A notice tagged #PASSTHROUGH# should still let the player continue.

In Login, when the master info has a notice title, the code reads the message and sets _ignoreNoticeFlag if it contains "#PASSTHROUGH#". It shows a one-button popup whose Close calls ReloadScene. Then it falls through unconditionally to set LobbyServerIpAddress and keep logging in. So the flag is set but nothing reads it at this point, and an untagged notice gets covered by the lobby. The fix is a yield break right after the popup when the flag is false, which halts the coroutine there. I could instead gate the later steps one by one on the flag, but stopping early is simpler and keeps the remaining steps unchanged.

The login test should check several things. With an untagged notice, no " LOGIN" is logged and no "Game" object appears for a while, and the popup still reads "Down at noon". Tapping Close reloads the scene, fetches masterInfo a second time and shows the notice again, still with no LOGIN. A second server whose notice carries the tag should reach the lobby.